Missions given by the Mayor end up in the wrong place. When a village holds simple missions for both the Mayor and Mot, the Mayor's list is filled from Mot's missions, so the Mayor's quests carry Mot's name and ownership and his own are never offered. Both characters should keep their own missions, each showing the right owner. Beyond this one slip, the mission kinds (building, planting, collecting, events, objects, sending a character away) have little coverage, so a check is wanted that every kind advances and completes through its matching game notification.

In MissionManager's setup, each character's container is looked up by name under the manager's transform: simpleMissions_Jojo from "SimpleMissions_Jojo", simpleMissions_Lila from "SimpleMissions_Lila", and so on. The Mayor's line is the odd one. It looks up "SimpleMissions_Mot", the same child that simpleMissions_Mot uses on the next line. So the Mayor's container is Mot's, and whatever the manager gathers for mMissions_Mayor comes from Mot's missions. The Mayor's own child is probably never read at all.

The fix is a single string: look up "SimpleMissions_Mayor" for the Mayor. I considered a broader rework that derives every container name from the character name in a loop, which would rule out this kind of copy slip. But the fields are declared one by one and probably used one by one elsewhere in the class, and that change would reach far past the bug. Correcting the one literal keeps the rest of the setup as it is.

To pin this down I'll extend the existing scene in MissionsTests that already builds evento missions for Gigi, Lila and Pot. I'll add one mission each for Mayor and Mot, then assert that mm.mMissions_Mayor holds exactly one mission, that its pj_name is "InhabitantMayor", and that the Mayor's and Mot's single missions report pj_owned of 16 and 17. Checking both owners side by side catches the bug from either direction: with the wrong lookup, the Mayor's entry would carry Mot's identity. These missions are events nobody fires, so they shouldn't disturb the assertions the test already makes about Gigi and Lila.

While I'm here, the mission kinds other than plain events are barely tested, so I'll add a second test that runs each kind through its relay. It needs prefabs for Todysi, GallatecHouse and a Plantation whose plant info includes Carrot, plus a disabled SceneManager with levelUpDelegate hooked so I can count level-ups. Accepting the gallatec and hard-money events should set progress.canGallatec and canGallatecHM and trigger a level-up. Accepting the getObjects mission with codeName 2 should put the "object2" texture on ojbMat01. After that I fire ConstructedBuilding, NewVegetable, CollectedVegetable, NewEvento("plantGallatecHouse") and NewObject for codes 2 and 3, then run a few frames.

The edge cases are the counted missions and the non-matching calls. Collecting wants two vegetables and getObjects wants two objects, so after one of each they should stay in state 2 with their counters at 1, and NewObject(3) must not count toward code 2. The hard-money event must not advance on the plant-gallatec event. Build only counts if a Todysi instance exists in Ready state, so I'll place a disabled Building tagged "Todysi" before notifying. A second CollectedVegetable, a second NewObject(2) and the hard-money event should then bring all three to state 10.

Last is sendCharacter. Kinos's mission has waitTime 3. Once the earlier popups are read and it reaches state 1, accepting it should hide Kinos's skinedRender and clear the mission's icon. Within a few frames it should reach state 10 and show Kinos again. Both tests end by asserting Host.errors is empty, so any exception in a relay path fails the run too.